When a single player starts a race from the main menu, the race always begins without the ghost. A lone player should race against their ghost, so the track is worth replaying against their own best run. Multiplayer races should stay ghost-free.

PlayTrack shows the loading screen and then invokes OnPlayTrack with the chosen track, bundle, ship definition indices, lap count, CPU count and difficulty, followed by two booleans. The first boolean is hardcoded to false and the second to true. The tests' expected strings confirm that the first flag is the one that controls the ghost, since its value is the only thing that changes. Because it is hardcoded, no player ever gets a ghost. m_playerShipDefinitionIndex holds one entry per player, so its Count tells me how many humans are racing. Passing Count == 1 enables the ghost only for a single player. I'm deciding it here, where the player selection is already known, rather than in whatever listens to OnPlayTrack. I'll extend the comment to state the rule.

Both MainMenuTests cases that go through a one-player flow record the play string, so their expected first boolean field changes from False to True. Those tests pin down the single-player case. A test with two or more players checking for False would guard the other side, and I should see whether an existing test covers it.